Several job tests repeat the same setup by hand. Some fake a fresh casino-server user by writing a new ID into PlayerAccount through reflection. Others fill the first reels' strips with two alternating symbols. The repeated setup is noisy and easy to get subtly different between tests. Tests should state these intents in one readable call each.

Job01 and Job15 each set PlayerAccount.Instance's UserID through reflection to a fresh Guid in "N" form, so the casino server sees a player it has no record of. This test and another job test each pull the PARSheet's "strips" via JobGame.Get. They then overwrite the first few reels with 40-symbol strips that alternate between two symbols. One uses Wild/Coins on five reels, the other Scatter1/Scatter2 on three. JobGame already owns helpers such as NoScatters that mutate the strips. A small local helper in each test file would work, but it would just copy the duplication into every file. So I'm moving both recipes onto JobGame: a static NewUser, because it acts before any game exists, and an instance Alternating(reels, even, odd).

The helper has to keep the exact shape: length 40, even index gets the first symbol, reels counted from index 0. Otherwise the Wild-every-two-rows guarantee and the scatter setup change meaning. I'll keep the comment about the paying lines on the call. The tests themselves pin the behaviour: they must pass unchanged after the refactor.